Clicks in the building upgrade popup (close, plus buttons, the ten-step upgrade, reset, and effect cycling) play the generic click clip. Other menus reach their sounds through opaquely named accessors. The UI's button feedback should come from one consistent, clearly named effect sound, so that every menu sounds the same and a reader can tell which clip is used. The popup also has a redundant public Close method that only forwards to Hide. It should go, so there is one obvious way to dismiss the popup.

Right now the popup calls AudioManager.PlaySoundAt with GameSession.GetInstance().Sounds.Click() in five places. Each call passes volume 1f, null, null and 5_000f. The five places are the close button, a successful TryUpgrade on a plus button, an UpgradeMany of 10 that upgrades at least one level, a reset when SpentPoints() is above zero, and the effect-cycling step after SelectEffect. Other menus do the same job through EffectHost.O(), k() or H(), and it is unclear from those names which clip each one plays. I want every button-feedback call here to use the same numbered effect accessor the rest of the UI is moving to. I keep the volume, the trailing arguments and the conditions that decide when a sound fires exactly as they are.

I am swapping the accessor at each call site rather than changing what Click() returns. Some callers still use Click() as a null check: the username screen's ClickSound tests Sounds?.Click() before playing. Repointing Click() itself would change those checks too. That guard still tests the old accessor while it plays the new one, so it needs a look once the accessor exists. The other sound calls in this popup keep their current pattern with no null check, so a missing session still fails the same way it does now.

Close() on this popup is a one-line alias for Hide(). ActionMenu has the same alias, and I am dropping both. Before I do, I need to search the project for callers of Close on these two types and move them to Hide. Other dialogs, such as DeckBuilderDialog, ChoiceOverlay and LootSpinPanel, have their own real Close methods and are not affected. IsOverPanel and the hide logic stay the same.

A test should pin down a few things. Each of the five interactions asks for the new effect clip, not Click(). A failed TryUpgrade on a plus button still plays nothing but still consumes the click. UpgradeMany returning zero plays no sound. Reset stays silent and does nothing when SpentPoints() is zero. The build should also confirm that no caller still uses the removed Close.